The edge modifier and its sibling GPU geometry modifiers no longer compile against the current Direct3D11 resource-binding API and helper names. They need to build again and keep the same behaviour: the settings buffer bound at compute slot 0, and clean disposal.

Today EdgeModifier writes `preserveCenter` into its constant buffer and binds it with `ResourceBindingStageFlags.ComputeShader` at slot 0. Its `Dispose` calls the bare `Utilities.SafeDispose` on `constantBuffer` and `modifierInstance`. The stage-flag members appear to have been renamed to shorter names, so `ComputeShader` is probably gone and I use `Compute` instead. The sibling that binds to the domain stage uses `Domain` rather than `DomainShader`. The bare `Utilities` name is probably ambiguous now, most likely against SharpDX's type of the same name. I qualify it as `Core.Utilities` rather than touching imports, since SharpDX is probably still needed for other types.

The same mechanical edit goes into every modifier that uses these names. That includes the tube, unfold and quad modifiers. I also need to drop `using` lines that have gone stale, and switch `Operator(isHelper: false)` to a positional argument where that parameter name no longer exists. Behaviour must not change: same slot, same stage, and the buffer disposed before the host. A test should check that the buffer still reaches compute slot 0 and that a second `Dispose` does nothing.